In the scenes built in code, every physics body gets the same linear drag of 1, so the ball, the field players and the tutorial characters all slow down alike. The ball should keep rolling instead of decaying like a player. The match players created by the shared player builder should feel less sluggish than the tutorial figures, while the tutorial runner, team mate and enemy keep their current feel. Separately, objects made as children sometimes do not have unit local scale, which distorts child sprites and colliders. Every made object should start at scale one.

Right now the Body helper adds a Rigidbody2D, hard-codes rb.drag to 1f and applies the optional isKinematic flag. Every caller goes through it: the tutorial runner, tut.teamMate, tut.teamEnemy, the Ball (kinematic) and the match player builder. So the ball and the players share one damping value, and there is no way to tune them apart. The Make helper sets name, tag, parent and localPosition, but it never touches localScale. When an object is parented to a transform that is already scaled, such as the runner or a player at 0.2, its local scale is probably not one. I want it set explicitly.

I'll make drag a required parameter of Body, placed before isKinematic, and not an optional one. Keeping a default of 1f would be the smaller change. A required argument forces every call site to state its damping, and nothing keeps the old value by accident. The tutorial runner, teamMate and teamEnemy pass 1f, so they behave exactly as before. The Ball passes 0f together with true. It is kinematic, so drag probably does nothing for now, but if it ever becomes dynamic it shouldn't slow down on its own. The match player builder passes 0.6f, which gives players a bit more glide. Because drag comes before isKinematic, the ball call has to become Body(ball, 0f, true). If I left it as Body(ball, true), the call would no longer match the new signature, so I have to update it carefully.

In Make I'll set localScale to (1, 1, 1) right after localPosition. Callers that need another scale, like the runner and the player builder, already set localScale after Make returns, so their 0.2 values still win. The thing to check is any child that was relying on a scale it inherited from its parent. The hand sprites and hit boxes under players get unit local scale, so they scale only with the parent. That is the intended layout, but it is worth a visual check.

To verify, a test of the built scenes should read back Rigidbody2D.drag: 1 on the runner, teamMate and teamEnemy, 0 on the Ball (still kinematic), and 0.6 on match players. It should also check that every object made through Make starts with localScale one, except where a caller overrides it. Other files are changing too, for example the shown object list now includes the posts, but the physics values live here.